The test in Tests.ZvitServerData that builds a register card and an invoice card for March 2026 derives its card codes and its organisation from the shared Org value (Org + 10, Org + 11). Other tests in the suite also work against the same PostgreSQL database, and some of them clear or insert rows by organisation or card code. This one test's rows can then collide with theirs or be removed by them, depending on run order. Its rows need codes that belong to it alone, so it passes no matter what runs beside it.

The test takes its card codes as offsets from Org: the register card is Org + 10 and the invoice card is Org + 11. It then writes both CARD rows under IDORG = Org, and FJ1201002_MAIN gets that same org. Org is a shared value, so any other test that deletes or queries CARD rows for that org, or uses codes near it, shares this test's data. A new e-waybill test for instance clears CARD by IDORG at the start and uses its own fixed code near 900000515. The excise test is also moving to its own block at 900000511. Offsets from a shared base make it hard to see which numbers are taken.

My plan is to give this test its own fixed block of codes: a firm at 900000517, then rst at 900000518 and invoice at 900000519. I'll make them consts so they read plainly next to the codes the other tests use. I'll pass the firm, not Org, wherever the test writes an organisation, which means both the CARD inserts and the FJ1201002_MAIN insert. The FORM rows are keyed by the card codes, so they follow along. The DELETE statements at the top already work by card code, so they clean up the new codes without any change.

Nothing else in this test should move. The periods, the RSTTYPE values and the served IReps stub stay as they are. Whatever the test checks after reading the forms' character codes through Reps should still hold. I should check that nothing later in the method still refers to Org for these rows, for example a lookup by organisation. I should also check that 900000517–519 are not used by any other test in the suite.